When a call to the Motion API gets a response but something fails while we process it (a malformed body, a deserialization error, a bug in our own handling), the result we return does not carry that failure. We pass along the response's transport error, which in these cases is usually empty, so callers see an error with no cause or a misleading one. Separately, after a user changes their password, later API calls keep using the old credentials until the app signs in again. Errors should report what actually went wrong, and a password change should take effect at once.

Every request handler in this class follows the same shape. It inspects the response inside a try block, and its catch logs the caught exception through App.Logger.Error(ex). It then builds the error result from response.ErrorException, either through validated.SetError(...) or through ResponseResult.ReturnError(...). The log gets the real exception and the caller gets a different one. If the HTTP exchange succeeded and the failure came from our own parsing, response.ErrorException is probably null. The caller then receives an error result with no exception behind it, or an unrelated one.

The fix is to pass ex, the exception we actually caught, into SetError and ReturnError in every catch block. That object is always non-null inside the catch, and it is the same one we already log, so the caller and the log agree. I considered falling back to response.ErrorException when it is set, but whatever it contains should already have been handled before the catch. Mixing the two would hide which step threw. The same pattern appears in the sibling API classes and in the Shuttle client, so I am changing them all together. In one of those files I am also moving the hard-coded default auto-updater address from http to https.

For the password change, the success branch sets validated.Data = true and assigns _password = input.NewPassword. It never rebuilds the client that sends the credentials, so the next request probably still authenticates with the old password. After updating _password, I will call setClient(_username, _password) so the client is rebuilt with the current values. I still need to confirm that setClient replaces the credentials on the client later requests actually use and does nothing else as a side effect. The failure branch stays as it is.

Tests should pin down three things. First, a successful HTTP response whose processing throws must produce an error result carrying that thrown exception, not a null one. Second, a genuine transport failure must still come out as an error. Third, after a successful password change, the next request must be sent with the new password.